The scenes each build their own copy of the 132-item artifact list for artsDatabase, and the copies have drifted: the game scene names items "arts"+i while the end screen and item book use "item"+i. All scenes should get one identical item list, so saved records, the item book and in-game drops agree.

Today three places fill artsDatabase.arts by hand. GameScene assigns a list of 132 Artifacts named "arts"+i. GameEnd appends 132 "item"+i entries with AddRange onto whatever arts already holds. MenuScene's BuildItemBook adds them one by one in a loop. All three use rarity 1 + i % 3, which is the same as i % 3 + 1. Only the name prefix differs. That is enough to make an item picked up in the game probably not match the one shown at the end or in the book, if anything looks items up by name.

I'll put one builder in Make, next to Many, and have every scene assign its result instead of appending. Assigning also drops any reliance on arts starting out as an empty list. The builder returns a fresh List on each call, so the scenes never share one mutable list. I'll keep the "item" prefix because two of the three sites already use it. A test should pin that each scene's artsDatabase ends with exactly 132 entries, in the same order, with the same names, ids and rarities.